The packet classification code marks each side of a packet with bare numbers: 4 and 1024 for a source or destination on an internal network, and 2 and 512 for external ones. The same literals are repeated in the internal and external checks, the inbound-direction test, the address-reversal decision and the username-lookup code in another file. This makes the code hard to read and easy to break if one copy drifts. I want these network markers named consistently in every place that sets or tests them. Classification, filtering and direction results must not change.

Today, when a source address falls inside one of the ranges in gauI_NetworkList, guSourceNetwork becomes 4. A matching destination sets guDestinationNetwork to 1024. The later external pass fills any side that is still zero with 2 or 512. Those same literals are then compared in the protocol-ignore filters, in the inbound test (gbInboundPacket is set only when the destination is 1024 and the source is not 4), and in the check that sets gbReverseIPAs. The username-lookup code in another file repeats 4 and 1024 as well. Nothing ties these copies together, so a reader has to work out what 1024 means, and one edited copy would silently change classification.

I am replacing every literal with a named constant: gciI_SourceNetwork, gciI_DestinationNetwork, gciE_SourceNetwork and gciE_DestinationNetwork. These follow the existing gciICMP_PacketType naming pattern. I will not fold the markers into a single "internal/external" flag per side. The values differ between source and destination on purpose, probably so they can be combined or told apart later, and changing the values is beyond a readability fix. The constants must hold exactly 4, 1024, 2 and 512. Where they are declared still needs a check, so that the assigning code and the comparing code in both files see the same definitions.

Edge cases: the early exit in the loop tests guSourceNetwork > 0 and guDestinationNetwork > 0. The external pass only fills sides that are still zero. Both depend on every constant being nonzero, which these values are. The comment noting that 2 and 512 are assigned only to unmatched sides, and the username comment mentioning 4 or 1024, stay accurate only while the values are unchanged. I will leave them as they are for now.

Every use in this file and in the username-resolution code has to move to the constants together. A mix of literals and constants would still compile and run the same, but it would defeat the purpose. A test should cover four cases: internal to internal, external to internal, internal to external, and external to external. For each one it should assert the same guSourceNetwork and guDestinationNetwork values, gbInboundPacket, gbReverseIPAs and ICMP/TCP/UDP filtering outcome as before. That pins the behaviour to the old numbers.